The power-curve chart test depends on which other tests ran before it. The turbine catalogue form is shared across tests and keeps turbines added elsewhere. The test then selects the first list entry, which may be another turbine, so the chart it checks can be wrong. The test should pass in any order.

PowerCurveChartShowsTheTurbinesCurve opens frmTurbines through the default form instance in WindRose_NET.My.MyProject.Forms. It adds an "Acme AW-50" turbine and then selects lstViewTurbines.Items(0) before clicking btnView. Other tests use that same default instance, probably including the catalogue-save test in OptionsTests, which also adds an Acme AW-50. So whatever those tests added is still there. Items(0) is then not necessarily the turbine this test just added, and the shared model name can make entries clash. The fix starts by setting the default frmTurbines to Nothing so the test gets a fresh catalogue.

I also change the model to AW-51 so this test's turbine does not share a name with the other test's, in case something outside the form carries entries over. Then I select the last list item, the one btnAdd just appended, instead of Items(0). OptionsTests needs the same reset. There, checks that depend on position should find the turbine by its name, which is probably a change to that test too. The test should still pin down that the chart's Y values match the entered curve.